In the feedback/policy dialog, the two buttons are tinted orange (left) and blue (right), and each is meant to show a matching icon to the left of its text. The icons do not appear, so users only see plain text buttons. The icons should reliably show on both buttons every time the dialog opens, so the two choices are easier to tell apart at a glance.

Right now the dialog loads feedback_policy_dialog_icon_orange and feedback_policy_dialog_icon_blue with Resources.GetDrawable and passes them to SetCompoundDrawables on _btnLeftDialog and _btnRightDialog. SetCompoundDrawables relies on the drawable's own bounds and draws nothing when they are empty. A drawable fresh from GetDrawable has no bounds set, so both icons come out with zero size and never show. The existing comment on the left button even says the icon only appears if bounds were already set, and nothing here sets them.

One option is to call SetBounds on each drawable using its IntrinsicWidth and IntrinsicHeight before SetCompoundDrawables. That works, but SetCompoundDrawablesWithIntrinsicBounds does the same thing in one call and is the usual API, so I'll use it for both buttons and rewrite the comment to say why. Both buttons need the fix, not just the left one, and the null arguments for the other sides stay as they are. Resources.GetDrawable without a theme is deprecated, but that is a separate change, so I'm leaving it for now. A UI or instrumentation test should open the dialog and check that each button's left compound drawable exists and has bounds that are not empty.